When an upper flow in the focus stack starts a transition, it enters its new context at once, while the current context of a flow below it may still be focused. Both end up focused together for a while. An upper flow should only enter its context after the flows under it have been unfocused.

Right now a manager with no running transition starts its next pending one whenever _pendingTransitions is not empty. The context system only marks lower stack managers as not wanting focus once a manager above already has a current context. That is because covering is driven by HasCurrentContext in GFContextSystem.Update. So the first context of an upper flow is entered before anything below is unfocused, and the two overlap.

My fix has two sides. The system should count a manager as covering when it is busy, meaning it has a current context or a transition to run, so lower flows begin unfocusing as soon as work is queued. The manager's start check then also holds off while ContextSystem.IsUncovered(this) is false. That function walks the stack below and requires every lower current context to be eUnfocused. Managers outside the stack or without a system are not affected. The simpler option of gating only on HasCurrentContext is not enough: it would deadlock, because nothing below would ever unfocus before the first enter. I still need to check that IsBusy exists and counts pending transitions. A test should queue a transition on the upper flow and assert that it does not start until the lower context reports unfocused. It should also check that a manager whose flows below have no current context starts right away.